The document tests cover ordinary loading, buffer loading and passwords, but nothing exercises progressive loading and saving. A document should be able to load step by step and then save step by step to a new file. The saved file should reopen with the same pages. Starting a progressive load on a password-protected file with an empty password should throw rather than fail silently. We want tests that hold this behaviour in place so a regression shows up.

The suite calls `LoadW` directly and checks error codes, with `AssertTwoPages` verifying the page set. It never touches `StartLoadW` or `StartSaveAs`, both of which return a `Progressive2`. So the test I'm adding opens the two-page fixture, starts a load and expects a single `Continue()` to return `State.e_Finished`, then asserts the two pages. Next it starts a save to a temp path with flags 0 and no pause object, again expecting `e_Finished`. Finally it reopens the saved file with `LoadW("")` and asserts the same two pages. Disposing both progressive objects with `using` keeps handles from lingering before the reopen. The finished state must be checked, not just that the calls don't throw, because a save that stops early would leave a truncated file.

For the locked case I need a file built with a user password, which the `Password` test already does by hand in three lines. Rather than copy them, I'm pulling the write-to-temp step into a small `WriteBytes` helper and using it in both tests. The progressive load on the locked file is expected to throw `ApplicationException` rather than return a code. That differs from `LoadW`, which returns `e_ErrPassword`, so the test pins exactly that contrast.